The console command classes, EXPFAVS among them, fail to resolve the shared Enums helper through their current using directive. Commands must build and keep their exact names, such as "EXPFAVS", because users type these names and HELP lists them. A test suite should guard this.

CmdExportFavorites and its sibling commands import NwbcConsole.Util.Enums as a namespace. They then set Name through nameof(Enums.Commands.EXPFAVS). The new tests refer to CmdState directly after a static import of NwbcConsole.Util.Enums. That suggests Enums is a type holding nested enums, so a plain namespace using does not fit. I switch every command file to a static import, so CmdState and the other nested types resolve without qualification.

Keeping nameof would tie each command's public name to an enum member. I set Name to the literal string instead, here "EXPFAVS". That keeps the identifier users type identical to before. It also means Name no longer depends on whether the Commands enum stays around, which probably still needs a look in the rest of the project. The edit is mechanical and has to be applied consistently to every command class: VERSION, EXIT, PATHS, SYSINFO, HELP, IMPFAVS, LSCVAL, and any others not yet converted.

Tests should pin down the names, not the mechanics. HELP must list every command name, including EXPFAVS, at the start of a line followed by a tab. Unknown commands must report NotFound. Short options, quoted values, and the "--?" and "--help" rewrites to CmdHelp must still work. A name typo would show up there.